The solution does not compile. PBITestCaseBaseRunModel, and likewise ReportRunModel, are each declared as a full class in several files, and some properties are repeated. Each should build as one type with every property declared only once, without losing any member.

This file declares PBITestCaseBaseRunModel as an ordinary class deriving from SelvivikViewModelBase. It also declares DuplicateQuerySource and DuplicateQueryTarget. Another file in the same namespace declares the same class, also not partial, and C# rejects two full declarations of one type. Marking every declaration partial is not enough on its own, because the compiler then sees the duplicated properties as conflicting members. So each property has to live in exactly one part. The other part's summary says it holds the query properties, so that part is probably the right home for the duplicate queries, but I still need to confirm it declares both. I keep the generator files split rather than merging them into one large class, since each file groups one concern.

ReportRunModel has the same problem across several files. Model, Message, the table names, the duplicate queries and other properties each need exactly one surviving declaration. All parts must keep the same base class. A test should mainly prove the build succeeds. A reflection check that each property resolves once and can still be set would pin the member set down.